A discount request with a fractional value just past the limit, such as 100.5 percent off or 500.5 off the total, passes validation today. The documented inclusive ranges (1..100 and 1..500) should hold exactly for fractional values, so these requests must be rejected.

Both PercentageOff (a double?) and TotalOff (a decimal?) carry RangeAttribute with integer literals. That picks the int constructor, so the validator probably converts the incoming value to an int before comparing it. A value like 100.5 or 500.5 is then rounded to 100 or 500 and lands inside the range. The existing test cases 0.5 and 150 still fail under that conversion, which is likely why the gap went unnoticed. Null values are still skipped either way, as the doc comments promise.

The smallest fix is to write the bounds as double literals so the double constructor is chosen and values are compared without rounding. For TotalOff, the decimal is then converted to double for the check, which is exact enough at these magnitudes. I prefer this over the type-plus-string constructor, which parses its bounds from strings. The tests should pin down that 100.5 and 500.5 are now invalid, while 100.0 and 500.0 stay valid.